In the toughen/upgrade UI code, several local variable names don't match what they hold. One example is a "price" that is really a stone count. Others carry a member-style prefix or a placeholder name. These mislead readers. Rename them to describe their contents, with no change in behaviour.

In ClickPromotion, the value returned by GetNeedPromotionStoneNumber is stored in nPriceNum. It is compared against promotionStone.m_nCurrentStackCount, so it is the number of promotion stones required, not a price. Anyone reading the guard could think gold is being checked. I'll rename it to nNecessaryStone. The condition stays exactly as it is: a null stone or a stack count below the requirement still shows the shortage popup, and an equal count still sends SendAdvanceItem.

The same problem shows up in the sibling toughen screens. The step exp is held as llstepExp even though it's a uint. The material id list is named like a member field (m_olsMaterialItemDBIndex), but it is a local. The result popup and the upgrade screen are held in underscore placeholders, and an option label is called lbName. I'll rename each one locally and leave every expression's logic alone. That includes the zero-step-exp guard and the int narrowing of server ids. This is a pure rename, so there is no new behaviour to test. A quick check should cover the promotion pass and fail paths, plus the exp bar values.